The shared flag that marks the pistol as reloading is called `entryCheck`. The name says nothing about what it means, so anyone reading the shooting, reload-bar or level-reset code has to trace it to find out. It should be renamed to say "reloading", with behaviour left exactly as it is.

Today `GameConstants.entryCheck` is set in `PlayerShooting.Shoot` once `activeBulletCount` reaches `bulletLimit`. While it is set, `Shoot` returns early. In `GamePlayManager`'s update, the flag shows `reloadingBar` and advances it by `reloadingAmount * Time.deltaTime`, then clears the flag once the value reaches 99. The level setup in `GamePlayManager` also resets it to false alongside `pauseCheck` and `grenadeCheck`. Every use is about reloading, so "entry" only hides the meaning. I'm choosing `isReloading` to match what the flag actually gates. I'm not restructuring the flag into the shooting component, because it is a public static that several files read.

This is a pure rename. The field declaration in `GameConstants`, every read and write in `PlayerShooting` and `GamePlayManager`, and the comments in `Shoot` all have to move together. The combat and level tests also assert on the field and need updating. Their existing expectations should pass unchanged: the flag is set mid-fire, cleared after the bar fills, and cleared on restart from pause. Those tests are what confirm nothing else shifted. I still need to search the project for any remaining `entryCheck` references, for example in scenes or other scripts.